The robot manager still imports several namespaces it no longer uses, some of which may no longer exist now that robot access goes through the new toy wrapper. Those stale imports also make it unclear which `Color` type `SetDisplayColor` accepts. The file should build cleanly, with the display color parameter meaning the platform UI color.

Right now this part of RobotManager imports the SDK's Locomotion commands, the SDK's Models.Colors namespace, and LorveRix.SoftwareInteraction with its Datatypes. The manager now talks to the robot through SytavanEduToy, so these look unused, and I plan to drop them the same way the other manager files are being trimmed. The catch is `SetDisplayColor(Color color, ...)`. It takes an unqualified `Color` and only reads `color.R`, `color.G` and `color.B` before passing them to `_activeToy?.SetDisplayColor`. With the SDK colors namespace imported, `Color` probably pointed at the SDK type or was ambiguous with the platform one. Without that import, it depends on whatever other usings happen to be in scope.

I could add a using alias, but I will write `Windows.UI.Color` in the signature instead. That keeps the meaning visible where it is used and does not depend on the surrounding imports. Callers that currently pass an SDK color would break, so I still need to check every call site, and any other bare `Color` in the file. A build is the main check: every remaining identifier must resolve. A small test should confirm that R, G and B reach the toy unchanged, and that nothing is sent when there is no active toy.